The strength-reduction search page in the material calculation GUI gives no way to hold any parameter fixed during the search. Users who already know, for example, the temperature or time parameters cannot enter them, so the search varies all five: the maximum 28-day drop, TempD, KappaTemp, TimeD and KappaTime. The page should offer a "Lås … till" checkbox and value for each of these, as the stress page does. Locking, unlocking or editing a locked value should clear the current results so a fresh search is needed. The settings should reload correctly when a document opens.

Today the page wires itself to `AFccRed.NotifyInvalidated` when a mix arrives and then rebuilds the results list and chart. It enables the search button from `SearchNeeded()`. Nothing on the page lets a user constrain the search. The model behind `AFccRed` probably already has a lock flag and a locked value for each of the five parameters, since the stress page offers the same kind of lock. So the gap is in this control, not in the calculation.

For each parameter I give the control a checkbox, a textbox and a remembered previous text. The remembered text is the string `ProcessAndValidateInput` restores when the user types something invalid. The checkbox labels are built in the constructor from the translated "Lås {0} till" pattern and the variable's display name, so the names stay consistent with the rest of the program. The controls and the Checked/Unchecked/validate handler hookups still have to be added to the XAML, and I need to confirm the event names there.

When a mix is attached, a setup step copies the model state into the controls. Each value is formatted through its `VariableHandler` and stored as the previous text, and each checkbox is set from its lock flag. Setting `IsChecked` in code raises the same handler as a click. The handler therefore compares the model flag with the box first and returns if they already agree. That keeps loading a document from invalidating results that were saved with it. I prefer this guard to detaching and reattaching handlers around the setup, because it also covers any other path that syncs the box, and it matches the stress page.

A real change, either a toggled lock or an accepted new value, writes to `AFccRed` and calls `InvalidateRes()`. A different constraint makes the old results meaningless, so they must go. The value is written even when its lock is off, although the box is disabled then, so in practice edits only happen while locked.

I keep the enabled state of the textboxes out of the checkbox handlers. It lives in `NotifyInvalidatedData`, next to the search button, and follows each lock flag. Invalidation fires the model's notification, which reruns that method. So the textbox state, the search button and the emptied list all update together from one source of truth, and initial load gets the right state for free. A rejected input sets `e.Handled` so focus handling behaves as it does for other validated boxes on the page.

A test should pin down several things. Attaching a mix with a lock already set leaves the results and `SearchNeeded()` unchanged. Toggling a lock, or entering a new valid value, empties the results and makes a search needed. An invalid entry restores the previous text and leaves the model value alone. Each textbox is enabled exactly when its lock is on. Since this is UI code, the model half, lock flags invalidating results, is probably easiest to cover at the business-object level, with the control behaviour checked by hand.